Several handlers in the SXP game controller use local variable names that hide what they hold. The requested meeple placement is called `meeplePlacelgn`. The player's position in the sorted player list is called `index2`. The loop counters that walk through shares being sold are called `Numberhardship`. These names slow down anyone reading or reviewing the bidding, Clever Chanda and sell-order logic, and they invite mistakes when the code is next edited. The locals should be renamed to say what they are, with no change to game behaviour, thrown exception messages or the controller's public surface.

The investor bid handler and the later bid handler further down both read `IntergerListReply[1]` into `meeplePlacelgn`. They compare it against `minBidding`, pass it to `GameComponentsController.GetBidCost`, and finally assign it to `bid.CurrentMeeplePlace`. The value is plainly the meeple place the player wants, so the suffix adds nothing and reads like a typo. What it means is unclear, and I won't try to explain it. I'll call it `meeplePlace`, which matches the `CurrentMeeplePlace` property it ends up in.

In the Clever Chanda handler and in the sell-order handler, `index2` holds `game.PlayerGuidsSorted.IndexOf(activeplayer.Id)`. It is used to index `NumberRegularShares` and `NumberSplitShares`. It is also passed as the first argument to `RemoveStockFromNormal`, `TransferStockFromSplitToNormal`, `AddStockToSplit`, `RemoveStockFromSplit` and `AddRegularStock`. The "2" hints that another index exists somewhere, but nothing in these methods needs telling apart from it. `indexInGame` says what the number is: the player's slot in the game's sorted order. That is the order the per-player share arrays are keyed on.

The two inner loops in the sell-order handler run `command[stockIter + 6]` times to move split shares back to regular, and `command[stockIter]` times to remove regular shares. Their counter, `Numberhardship`, is never read inside the body. It also breaks C# casing for locals. `shareIter` sits well next to the outer `stockIter` and makes it clear the loop counts shares of one stock type.

I'm choosing a pure rename over anything more ambitious. Pulling the duplicated bid validation into a helper, or caching the player index, would change structure. It would also make a review harder to trust. Here every changed identifier is method-local, so nothing outside the method can bind to it. Each rename must hit every use inside its method, or the build breaks, which is the main risk and an easy one to catch. I must also not touch the exception strings. They mention "meeple", "stock" and "shares", and the message text should stay exactly as it is, since callers or logs may match on it.

Nearby files have the same kind of naming noise. In the AI code, an accumulator named `minimumValue` / `minValue` actually sums exponentiated weights for a roulette-wheel pick, so `totalWeight` is the honest name. A `Guid` named `warrenIndex` is an id, not an index. An opponent-id loop variable called `kv` reads as though it were a key/value pair. I'll tidy those in the same pass so the naming stays consistent across the SXP logic. None of it changes control flow.

For verification, the behaviour should be identical, so existing tests around bidding and selling are the real check. If coverage is thin, a test worth having drives a sell order with a mix of split and regular shares for one stock. It would assert that the final regular and split counts and the computed `valueOfStock` match what they were before, under both settings of `OptionalRules[0]`. A bid test should show that a place below `minBidding` still throws "Not bidding high enough", and that a valid place ends up in `bid.CurrentMeeplePlace`.